Subscribed document entries are missing from the subscribed-entities info list. Subscriptions to documents now carry the Document entity type, but the info service still looks for the old File type. Users should see their subscribed documents listed with name, MIME type and size again.

In SubscribedEntitiesInfoService the key list is split by entity type. The file ids are picked with EntityType == EntityTypes.File, and each document DTO is stamped with EntityTypes.File. Documents are now keyed as EntityTypes.Document elsewhere: the readable-keys filter in EnititiesEventsSubscriptionService and the DeletedEntityName switch both move to Document. So this filter would skip every document subscription, and any DTO it did build would carry a type the client doesn't expect. I switch both spots to EntityTypes.Document. I'm not adding a fallback that accepts File too, because keeping the old value in one service would just hide the mismatch. Whether stored subscriptions still use the old value probably needs a look separately.

The folder path stays as it is. A test should subscribe to one document and one folder, then check that both come back and that the document entry has EntityType Document, with Name, MimeType and Size filled from the document.